The local names for the credits search aliases in the directory easter-egg setup do not match what they hold. "dm crew" sits in a constant that calls it short, "melretro crew" in one that mentions dashes, and "melretro credits" in one named for something else. The two alias lists also carry a prefix whose meaning is unclear. A reader can easily wire a credits entry to the wrong phrase set. I want these names to describe the phrases and lists they hold. Search behaviour, the phrases, which entries they match and their order must not change.

The setup builds every credits entry in the directory easter eggs from seven phrase constants. Each is a whole lowercase phrase that the input has to equal exactly after lowercasing. Two arrays group them. The full array holds all seven phrases, and every credits entry except one uses it. The shorter array holds only the four general phrases, and the Ingrid Holm entry uses it, so a search for the mobile, web or newsfeed phrase returns the other sixteen entries but not that one. The comments say ImageId runs from -1 to -17 and that List.FindAll keeps insertion order, so the order of the Add calls is the order the results come back in.

The trouble is only in the names. creditsAliasAll holds "dm credits", which is one phrase and not all of them. creditsAliasPulse holds "melretro credits", and nothing in that phrase matches the name. creditsAliasShort holds "dm crew". creditsAliasLongDashes holds "melretro crew", which has no dashes. The array names for21Patch3CreditsAliases and for21Patch3GeneralCreditsAliases start with a prefix whose meaning is unclear, and it hides the one difference that matters: full list or general-only list. The comments explain the intent well, but a maintainer adding an entry has to check the string values to know which constant is which. That is the kind of slip that quietly drops an entry from a phrase.

I will name each constant after its words. The first part says "credits" or "crew" and the suffix says which product word it uses: creditsAliasDm, creditsAliasMelretro, crewAliasDm and crewAliasMelretro. The mobile, web and newsfeed constants already follow that pattern, so they keep their names. The arrays become creditsAliases and generalCreditsAliases, which match the wording the comments already use. I thought about putting the phrases inline in each array and dropping the constants. I decided against it because the two arrays share four phrases, and named constants keep them in step. I also thought about building the general list by filtering the full list. That makes the intent less plain than two literal arrays, and it changes how the values are built when I only want to change names.

The change has to stay behaviour-neutral. None of the string values change. The order of phrases inside each array stays the same, and so does the order of the Add calls and so the result order. Each entry keeps the same array it had: sixteen use the full list and Ingrid Holm uses the general list. Renaming the arrays must not swap which one that entry points at, so I will check that one assignment on its own rather than trust a blanket replace.

The constants and arrays are declared as locals in this method, so nothing outside it can refer to them. Every use is a SearchTerm assignment on a DirectoryObjectEgg in the same block. I will update all seventeen assignments together and then search for the old identifiers to make sure none remain. The comments already speak of "this full list" and "the first list", so they need no wording change.

A test should pin the behaviour the rename must keep. Each of the four general phrases should return all seventeen entries in insertion order, and the ImageId values should run from -1 to -17. Each of "mobile credits", "web credits" and "newsfeed credits" should return sixteen entries, leave out Ingrid Holm, and keep the same relative order. A near-miss input, such as a phrase with an extra space, should match no credits entry, because matching needs exact equality after lowercasing.